In CreateLockerJobPool, the field holding the batching entry block of the dataflow pipeline is named as if it fed an upload pipeline, even though this pool creates lockers. Readers tracing how jobs flow into the pool get misled, especially next to the real upload pools. The field should be named for what it actually feeds: locker creation. Behaviour must stay exactly the same. The same class exists in more than one place, and all copies should agree.

Today the batch block made by BatchBlockEx.Create is stored in a field called _uploadPipeline. It is linked to the first stage, called extractor in one copy and splitJobs in the other. It is also returned from the StartBlock override, which is how jobs enter the pool. Nothing in this pool uploads anything. It extracts jobs, creates placeholders, updates them, and routes jobs to finalization based on Failure. The name looks like it was carried over from an upload pool, and it makes StartBlock confusing. I'm renaming the field to _createLockerPipeline. I'm not pulling the block out into a shared base member, because StartBlock already gives the base class what it needs, and a rename is the smallest change that fixes the confusion.

The field is private, so the rename only touches its declaration, the LinkTo call and StartBlock in each class. Both CreateLockerJobPool copies have to change together. Their batch arguments differ: one uses 100, the other JobConstants.JOB_BATCH_MAX_SIZE. I'll leave those values alone, since aligning them would change behaviour. I still need to search for any reflection or string references to the old name, though that probably doesn't matter for a private field. No new test is needed, but the existing pool tests should still pass: jobs added through AddRange flow through StartBlock and complete as before.